The weapon wheel offers no way for the player to make their human faint on purpose. Fainting is reachable only from code. Players should be able to pick a faint from the wheel, the same way they pick a weapon or a radio station, and then get up again by moving the stick.

Today WeaponeSelect builds the wheel by walking the slots. On each slot it places the player's weapon item, and while the index is below stations.Length it also places a Car_Radio item carrying that station's name and sprite. The groups are told apart by their names and sprites. There is nothing for the human itself, so the faint that the ragdoll supports is never offered. The smallest fit is one more item in the same loop: a Human_Faint item on the first slot only (i == 0). It takes that name both as item and group, has no sprite, and uses SelectItem exactly as the others do. I would rather not add a separate builder just for one entry. The comment describing the wheel's contents needs to mention this group too.

Some things still need a look. The code that reacts to a picked item probably has to map Human_Faint to the ragdoll's faint, and the sub-group copying has to handle a group with no sprite. The test P6 should stop calling Faint directly. Instead it should open the wheel with Mouse1, move to the human group, and pick Human_Faint. It should then check that the ragdoll stays down until W is held.